In the cable-junction wire selection code, two locals are named maxHashCode and minHashCode, but they hold the cable type of the thinner width and the type of the other side. The existing comment even has to warn that the names mean the opposite of what they say. Anyone reading or changing the wire-dropping rules for mixed cable sizes has to keep translating in their head, and that invites mistakes. I want these names to say what the variables hold, with the comment updated to match. The wiring behaviour must stay exactly as it is.

Right now the code starts with width set to sourceCableWidth, maxHashCode set to sourceHashCode and minHashCode set to targetHashCode. If targetCableWidth is strictly less than sourceCableWidth, it swaps all three so they describe the target. So maxHashCode always ends up holding the type of the thinner cable and minHashCode the other one. A non-cable endpoint has its hash code forced to -1 just before this. The if/else chain then uses these two values to decide which of p1, p2 and p3 in wireList get nulled out: small with small or with a non-cable, medium with medium or with a non-cable, large with large or with a non-cable, and the two mixed cases of small meeting medium and medium meeting large.

The trouble is only in the naming. "max" suggests the larger type and "min" the smaller, but the variable called max is really the thinner, winning side. The comment above the block exists just to warn readers that the names mean something else. A later edit could easily trust the names and swap the operands in a mixed-pair check, for example testing maxHashCode against large and minHashCode against medium. That check would quietly never match.

I'm going with a plain rename to thinnerHashCode and otherHashCode, and I'll rewrite the comment around the new names while keeping its worked example. Other names came to mind, like winner/loser or narrow/wide. "wide" would be wrong, though, because the other side isn't always wider: when the widths are equal, or when one end is a non-cable at -1, the source stays in the thinner slot and nothing is swapped. "other" makes no claim it can't back up. Restructuring the chain into a lookup table is a bigger change than this needs and would put behaviour at risk. The comparison `<` stays as it is, so on a tie the source side still counts as thinner.

Every use of the two variables sits inside this block: the declarations, the swap, and the five conditions. All of them need renaming together, and the `sourceHashCode == ... && targetHashCode == ...` same-type tests don't change. I'll search the method for any leftover maxHashCode or minHashCode. Since they are locals, nothing outside the method can refer to them.

No behaviour should move, so a test only needs to pin down the existing mapping. Small with small, and small with a non-cable, keep only the middle wire. Medium with medium, medium with a non-cable, small with medium in either order, and medium with large in either order drop the middle wire. Large with large or with a non-cable keeps all three. Small meeting large falls through and keeps all three. The test should also check that the chosen width is the smaller of the two. Running it both before and after the rename is enough to show the rename is safe.